The label-printing test writes etiquetas.txt and launches the printing programs from AppDomain.CurrentDomain.BaseDirectory. When the tests run under a runner whose domain base directory is not the folder the test assembly and those programs sit in, the test cannot find them. It should work wherever it is run from.

Today Etiquetas_LosProgramasImprimenCadaCodigoConSuProducto builds two paths from AppDomain.CurrentDomain.BaseDirectory: the etiquetas.txt input it writes, and the executable it starts through ProcessStartInfo. That directory belongs to whichever process or domain hosts the tests, and a runner can set it to its own location rather than the folder the tests were built into. The programs under test are probably copied next to the test assembly, so I want the folder of GetType(DispositivosTests).Assembly.Location. I compute it once as aqui, before the lambda, and use it for both the data file and the program path. Keeping the two together matters, because the program most likely reads etiquetas.txt from its own folder.

Elsewhere in the same set of changes, the module that starts the window thread drops its DomainUnload handler, whose comment says the tests' domain unload can wait forever under Mono. That suggests the tests may no longer run in a separate AppDomain. In that case BaseDirectory can point at the runner, which is one more reason to rely on the assembly's own location. The test should still check that each program prints every code with its product into the PRINT_SPOOL folder.